The invoice upload page names its debug log, its saved copy of the uploaded file and its Supabase test log from the current time, down to the second. When two uploads or tests happen in the same second, they end up writing to the same file, so one clobbers the other or the write fails. Each run should get its own file, with the timestamp still leading the name so the files sort and read as before.

Right now the page builds three file names from DateTime.Now formatted as yyyyMMdd_HHmmss: the debug log under the logs folder, the copy of the uploaded invoice under uploads, and the supabase_test log, also under logs. Two requests that land in the same second get the same path. A StreamWriter opened on that path either truncates what the other request just wrote or hits a sharing conflict while the first writer still has the file open. Adding milliseconds only narrows the window, and a shared counter would need to be shared safely between requests. So I'll keep the timestamp prefix, since it is what makes the files readable and sortable, and put a Guid.NewGuid() in N format after it. The extension of the uploaded file stays at the end, so the saved copy keeps its type. I'll add a comment saying the time names the file and the suffix keeps same-second uploads apart.

The test assembly turns parallelization off, and its comment says that is because the log names collide. That reason no longer holds. The tests do look for the logs the app has just written, though, so they should probably still run one at a time. I'll reword the comment to give that reason and leave the attribute as it is. Any test that matches a log by its exact name needs a look, because the names now have an unpredictable suffix. A useful test would send two uploads within the same second and check that they produce two separate debug logs and two saved copies.